Picking a character in the boss challenge panel starts the level but leaves the boss challenge panel open over the battle. This is because its handler reopens itself instead of closing. Choosing a level should close both the boss challenge panel and the chapter panel so the battle screen is clear. The chapter test should check this, and it should check that the panel is closed after the level loads.

Today PanelBossChallenge.OnClickCharacter calls loadGameLevel, then OpenUI(PanelBossChallenge), then closes PanelSelectChapter. Calling OpenUI on its own panel is wrong, so the boss panel stays up after the level starts. The fix is to call CloseUI for the boss panel there. The chapter test, as written, sends OnClickCharacter and afterwards sends OnClickBack. That order only worked because the panel was still alive. It also never checked whether the boss panel had gone away after the level loaded.

I am reordering the test. It first sends OnClickBack (the inspector binding) and checks that PanelSelectChapter is open and PanelBossChallenge is not. It then taps btnBossChallenge on the chapter panel to reopen the boss panel. Next it sends OnClickCharacter with 4 and waits 8 seconds. It then asserts that GamePanel is open and PanelBossChallenge is closed, that selectChapterI is 4, and that Energy is 20. This covers both inspector bindings, and the closing is now pinned down rather than just implied.